The load-selection control (`LoadBox`) declares its child controls but never creates or arranges them. It either fails to build or shows up empty wherever it is placed, so users cannot pick load patterns.

The control should lay out a working set of controls:
- a caption label
- a Seismic/Other choice
- a clickable help icon
- a text box with Add and Delete buttons, both disabled at first
- a checked drop-down list of load patterns
- a popup that tells the user to type a pattern name, press Add or Enter, and check patterns in the list

The designer should still be able to open and edit it.

The class has the `components` container and property wrappers such as `RadTextBox1` declared as `internal virtual` with get and set. Nothing instantiates the controls those properties expose, sets their positions, or adds them to `Controls`. The constructor probably calls `InitializeComponent`, which does not exist yet. So either the project does not compile or the control comes up blank with null children. The neighbouring controls are in the same state, so I am giving them layouts too. Those are `MyRadPopupEditor` and the story/centre-of-mass panel with its chart.

I am writing the layout as a standard designer method: `[DebuggerStepThrough]`, the usual "do not modify" header, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, and `BeginInit`/`EndInit` on the picture box through `ISupportInitialize`. Building the controls by hand in the constructor would also work, but then the Windows Forms designer could no longer open the control. Matching the designer's format keeps it editable.

I assign each child through its property (`AddButton = new Button()` and so on), not through a backing field. The wrappers are probably where event handlers are attached and detached on set. Going through them means Add, Delete, the radio buttons and the text box get their handlers wired as the controls are created. That needs a check against the property bodies.

The layout is fixed and its three rows stay within a 420 by 92 control:
- `LoadLabel`, `SeismicRadioButton`, `OtherRadioButton` and a 20 by 20 hand-cursor `PictureBox1` in the top row.
- `RadTextBox1`, `AddButton` and `DeleteButton` in the second row.
- `LoadsRadCheckedDropDownList` beside `RadPopupEditor1` in the third row.

Tab indices run 0 through 9 in reading order. `RadPopupEditor1.AssociatedControl` points at `RadPopupContainer1`, which holds a fill-docked `Label1` with the hint text. The container sits at (3, 90), so it lies almost entirely below the control's bounds. The popup editor is what actually displays it.

There are a few edge cases. Add and Delete start with `Enabled = false`, so whatever enables them on text entry or selection has to exist elsewhere; I still need to confirm that. Neither radio button is checked initially. Because both share one parent, they will be mutually exclusive once the user picks one. `LoadLabel.Text` is the placeholder "LoadLabel", and the hosting form probably overwrites it. The picture box gets no image here. Its icon is presumably set at runtime.

Alongside this, the story view needs its panel of labels, list box, picture box, scrollable panel, chart and tooltip laid out. Its `FillChart` should clear the chart's series as well as its axes, so repeated fills do not stack old series. That view reads its data from the business layer, which now holds the current ETABS model and can list storeys and the centres-of-mass table.

A test should create `LoadBox` and check the following:
- all ten children are present and non-null
- Add and Delete are disabled
- the popup editor's associated control is the container holding the hint label
- tab order is as laid out
- setting text and clicking Add reaches the handler, which shows the wiring through the properties works

Opening the control in the designer without errors is worth a manual check.